The paint routine in BreakMyBricks leaks GDI resources. On every frame it creates a fresh red brush and black pen for each brick, plus a brush, pen and second black pen for the paddle and ball. It also never releases its font or its ball and text brushes. Since painting runs continuously, this churns GDI handles and memory and waits on the finalizer to clean up. Over a long game that can cause stutter or handle exhaustion. Each frame should release everything it allocates and stop creating throwaway drawing objects inside the loops, while drawing exactly the same picture.

Right now the paint handler sets up `brush`, `myTextBrush` and the bold sans-serif `F` font, prepares the back buffer and draws everything. For every brick in `brickArray` it draws a red fill and a black two-pixel outline. Each of those calls builds a new `SolidBrush(Color.Red)` and a new `Pen(Color.Black, 2)` inline. The paddle and ball do the same with a BurlyWood brush, a white pen and another black pen. None of these objects are disposed, and neither are `F`, `brush` or `myTextBrush`. So the number of undisposed GDI objects per frame grows with the brick count.

I plan to create one red brick brush, one BurlyWood paddle brush, and a black and a white pen of width 2 once, at the top of the method next to the font. The brick loop and the paddle/ball drawing will reuse them, and the black pen serves both the brick outlines and the ball outline. After `e.Graphics.DrawImage` copies the back buffer, I dispose all seven objects. I could cache them as form fields instead, which saves even the per-frame allocation. But `brush` and `myTextBrush` are assigned inside the method, probably conditionally, so keeping everything local and disposing at the end is the smaller change and keeps ownership obvious. Wrapping them in `using` blocks would mean re-nesting the whole method for little gain.

One edge case is that disposal only happens if the method reaches its end. An exception mid-paint would still leak, and try/finally could cover that later. I also need to confirm that `brush` and `myTextBrush` are definitely assigned on every path, or the Dispose calls will not compile. A test should check that the rendered frame is unchanged and that the process's GDI handle count stays flat across many frames.